The pass card service hard-codes the card holder type strings "EMP" and "AUTO_OFFICIAL" in several places: when creating or updating single cards, in bulk updates, and when building holder DTOs for employees and vehicles. These literals can drift from the holder type values the application already defines, and a typo would only show up at the access control API. The service should use the shared holder type definitions everywhere. It should also lose a few distracting leftovers: a misspelled stopwatch variable, redundant null handling, and a lambda that ignores its own argument. Behaviour and the values sent to the API must not change.

Right now the service decides the holder type inline. It uses `passCard.CardHolder?.Vehicle is not null ? "AUTO_OFFICIAL" : "EMP"` in the single-card path and the same ternary over `p` inside the bulk `valid.Select`. The two `CreateCardHolderDto` overloads assign "EMP" and "AUTO_OFFICIAL" directly. That makes four places that spell the same two values by hand. The `Syberia.Integration.Sigur.Application.Enums` namespace already holds `CardHolderTypes`, so the fix is to import that namespace and refer to `CardHolderTypes.EMP` and `CardHolderTypes.AUTO_OFFICIAL` at each of these sites. I'm keeping the ternaries as they are and only swapping the literals. Pulling them into a helper would be a larger refactor than this cleanup needs, and the condition is simple enough to read in place.

One thing to check: `CardHolderDTO.Type` is assigned a string today. So `CardHolderTypes` has to expose string constants whose values are exactly "EMP" and "AUTO_OFFICIAL". Despite the namespace name, it is probably a static class of constants rather than a real enum. I need to confirm this before relying on it. If it were an enum, the assignments would either fail to compile or serialize differently, and that would change what the API receives.

While I'm in the file I'll tidy the rest. The paging method names its timer `stopWath`, and I'll rename it to `stopwatch` in all three uses, including the `LogDebug` call. The create and update paths end with `return card!;`, where `card` comes from `Mapper.Map<PassCard>`, whose declared return is non-nullable. The `!` only silences the compiler and has no runtime effect, so dropping it changes nothing. The vehicle lookup and the search-by-code paths already coalesce with `Mapper.Map<IEnumerable<PassCard>>(rawPasses) ?? []`, so the second `mapped ?? []` in the return can never apply and just reads as doubt.

`TryGetPassCardById` passes `apiId => Api.GetPassCardById(id)` to `GetEntityByIdAsync`. The lambda ignores its parameter and captures the outer `id`. It works only because the helper is presumably handed that same `id` and passes it back unchanged. Replacing it with the method group `Api.GetPassCardById` makes the API call use whatever identifier the helper supplies. That is the intended contract, and it removes the misleading unused parameter. I should glance at `GetEntityByIdAsync` to be sure it forwards the id it was given. If it transformed the value, this swap would change behaviour.

Edge cases are few, because the logic itself stays the same. A card whose holder is null still takes the `EMP` branch in the ternary, as before. The following `passCard.CardHolder!.SigurId` still dereferences it unguarded, but that is outside this change. An empty API result in the paging path still hits the existing `!rawPasses.Any()` branch. No other file needs to change if `CardHolderTypes` already has both members.

For tests, the main thing to pin down is the wire value. Creating or updating a card whose holder has a vehicle should send a DTO with `Type` equal to "AUTO_OFFICIAL". Without a vehicle it should send "EMP". The same holds for each element in a bulk update and for both `CreateCardHolderDto` overloads. A test on `TryGetPassCardById` should verify that the mocked API is called with the requested id. A lookup returning nothing should still produce the "not found" outcome. The paging, search and vehicle-card methods should still return an empty collection, not null, when the API yields no cards.